Dragging items out of the workbench's cells is broken. When a cell's last tool, armor piece or resource is dragged, the whole cell disappears. The floating copy can stay stuck on screen, and no drag-end notification is raised. A drop outside the craft slot therefore cannot put the item back, and the cell stays empty. The drag events also appear to be null unless something assigns them, so subscribing to them or firing them can fail. A drag that misses the slot should return the item to its cell. A drag that lands should leave the cell visibly empty.

Today, when a cell hands over its last item, it calls `gameObject.SetActive(false)` on itself and marks `isEmpty`. That switches off the whole cell: its view, its drag handlers and anything parented under it. `OnEndDrag` then bails out because `isEmpty` is true. The floating `drag` object is never hidden, `canDrag` is not reset and `OnDragEnd` never fires. `OnDrag` also keys off `!isEmpty`, so the floating item stops following the pointer once the cell empties. The restore method at the bottom needs `isEmpty` plus an active `drag`, and it reactivates the cell's game object. But nothing triggers it on a missed drop, because `OnDragEnd` is skipped. On top of that, the four `ReactiveCommand` fields are declared without initialisers, so they are null unless another script assigns them.

I want the cell itself to stay alive and only its visible item to go away. For that I hide and show `dragItem` through its own `Deactivate`/`Activate` instead of toggling the cell's game object. The floating copy then cannot live under the cell's view, or hiding the view would hide it too. So I create it once in `Awake`, as an inactive instance of `dragItem` parented to `transform.root`, so it sits on the canvas. I probably need to check that `OnBeginDrag` only shows and fills this object rather than instantiating its own. I also initialise the commands inline, so subscribers never hit null.

The ordering in `OnEndDrag` matters. The guard becomes "is the floating item shown", not `isEmpty`, so a drag that emptied the cell still ends properly. `OnDragEnd.Execute()` has to run before the floating item is hidden. The restore method checks `drag.gameObject.activeSelf`, so a subscriber that handles a drop outside the slot can only bring the cell back while the copy is still visible. `OnDrag` should follow the same shown/hidden state. Stacks with `number > 1` keep returning early, and their cell view stays. Whatever presents the cells, probably the workbench screen, now refills and clears cells itself rather than relying on cells switching themselves off. That side needs a look too.

A test should boot the workbench and drag a tool that misses the slot. Afterwards the cell must not be empty, and its `dragItem` image must be shown again. Dragging a tool onto the slot should put that tool in the tool slot and leave the source cell empty. Dropping a resource should behave the same way, and crafting afterwards should reset locks and greyed resources. It should also assert that no errors were logged, which would catch a null command or a stray floating copy.